Picking up an item with limited uses does not always register its use count. When the bag only has room for part of the pickup, the item is added but its uses are never recorded and AddQualityItem is never raised, so the item acts as if it had no uses. Also, once an item's count falls to zero and it leaves the bag, its old use count stays behind, so picking it up again later does not give it fresh uses. A first pickup should register uses whether it fits fully or partly, and an item that leaves the bag should forget its uses.

Today the add handler splits into two branches: the whole pickup fits (canGainCount >= itemCount), or only part of it fits. The use-count step sits inside the first branch, and only where propDic does not yet hold the item. There it looks up the WordItemEntity. If propQuality lacks the id and UseNum > 0, it stores UseNum and sends AddQualityItem. The partial branch never reaches this code. So an item whose first pickup is partial gets a count in propDic but no entry in propQuality and no event. A later full pickup will not repair it either, because by then propDic already holds the id.

The fix I want is to move the use-count step out of both branches and run it after them, on every pickup that gets this far. The guard already there, !propQuality.ContainsKey(itemId), is the right test for "first time", so it replaces the propDic check. Uses are still recorded once per id, and later pickups still do not refill them. I could instead copy the same block into the partial branch, but a single copy after the branches is simpler and cannot drift. The early return above probably covers the case where nothing fits, so I won't register uses for an item that never enters the bag. That path still needs a look to be sure.

The other half is the stale data. Both places that lower a count and remove the propDic entry when it reaches zero or less, the one near the top of the consume path and the handler whose comment says the item must be present, also need to drop the propQuality entry. Otherwise the guard sees the old id and skips the refresh on the next pickup. Dictionary.Remove on a missing key is harmless, so items without uses are fine. I'll extend that handler's comment to say the use count goes too.

A test should cover four cases. A partial first pickup stores UseNum in propQuality and raises AddQualityItem once. A second pickup of the same id neither fires again nor resets uses. An item with UseNum of zero registers nothing. After the count drops to zero and the item is picked up again, uses are registered fresh and the event fires again.